The RptLinkLabel shape still lives under the old elmeMex root namespace, while the rest of the drawing library is moving to lbDrawEngine. It should sit under lbDrawEngine like its sibling shapes, so that the project builds consistently and callers see a single namespace.

RptLinkLabel currently imports elmeMex.Enums and elmeMex.elriRel and declares itself inside elmeMex.dorteVel.Shapes. Its DrawBorders override also spells out the full type elmeMex.elriRel.ReportDrawArgs. The other shape files, including RptUseCase, RptTable, RptAttachedFile and RptScrollBar, are being moved to lbDrawEngine. If this file stays behind, RptLinkLabel ends up in a different namespace from its base class RptShape. Its overrides would then no longer refer to the same ReportDrawArgs type, and the override would break.

The fix is a plain rename. I'll change both imports and the Namespace declaration to lbDrawEngine, and rewrite the fully qualified ReportDrawArgs in DrawBorders to match. The middle segments, elriRel and dorteVel.Shapes, stay the same. I'm not dropping the qualification in favour of the import, because keeping the fully qualified form keeps the edit small. Nothing in the behaviour changes: DrawBorders stays empty and OnPaint is untouched. Anything else that still refers to elmeMex by full name needs checking separately. The test is simply that the project compiles, and that RptLinkLabel still overrides DrawBorders and OnPaint of RptShape.